Two problems need fixing. First, when the user closes the main window and then cancels at the unsaved-changes prompt, the window stays open, but the update-check threads have already been aborted and the configuration has already been written. The app is left half shut down. Cancelling should leave everything running. Second, device detection for the Altis GPS should use the fallback that scans every drive, as it already does for Micro and Nano.

In FormMainWin_FormClosing the save prompt comes too late. The handler first aborts m_updateCheckV3Thread and m_updateCheckV4Thread, then adjusts settings such as ConfigFile.SettingsContainer.GE, assigns m_recentFiles to the config, and calls SaveConfigFile. Only after all that does it ask CheckSaveIfChanges and set e.Cancel. So a cancel keeps the window but kills the version checks. The existing comment even says this is on purpose, so recent files persist when closing is cancelled. I think that tradeoff isn't worth a crippled running app. I'll move the CheckSaveIfChanges check to the very top and return right away with e.Cancel true when it fails. The alternative is to keep the order and restart the threads on cancel. That is fragile, since aborted threads can't be restarted, so I'm not taking it. The config save then happens only once close is confirmed, and I'll update both comments to match. The installer-launch branch further down stays after the prompt, as before.

For detection, the code deliberately throws for m_deviceNameAltisNano so the catch path scans all drives. I'll add the same throw for m_deviceNameAltisGPS and mention GPS in the comment. A test should check that cancelling the prompt leaves both update threads alive and the config file unchanged. It should also check that confirming still saves recent files.